The core project's namespace layout has moved on, but this file still imports the old ZENDARO.Core.Interfaces.* namespaces for data queues, HAM, post-processing, actions, the state machine and message queues. These stale imports need to go so the file builds cleanly against the current layout.

This file imports ZENDARO.Core.Interfaces.DataQueue, .Ham, .PostProcessings, .Actions, .StateMachine and .MessageQueues. Each is matched by an import of the corresponding concrete namespace: ZENDARO.Core.DataQueues, .Ham, .PostProcessings, .Actions, .StateMachine and .MessageQueues. Elsewhere the same cleanup drops the Interfaces.Channels, Interfaces.Validations and ZENDARO.Interfaces imports. The interfaces now probably live in the concrete namespaces, so the Interfaces.* imports either point at namespaces that no longer exist or at nothing the file uses.

I'm removing the stale usings rather than adding aliases or shim namespaces. Shims would preserve a layout that is being retired. I still need to check that every interface type this file resolves is reachable through the namespaces it keeps importing, and that the removals leave no ambiguous type names. I should also look for other files that still import the Interfaces namespaces. The test is a clean build of the core project with container registration unchanged.